The membership business-service interface only covers email bookkeeping. Code that works through the interface cannot list members whose memberships expire in a date range, fetch membership report rows, or reach the related report service. The membership reports and the KPI dashboard need all three.

Today the interface in AxisBusinessService.Interfaces.Memberships exposes record-keeping calls such as MarkMembershipMemberEmailSent and MarkMembershipRecurringPaymentEmailSent, and nothing for reporting. Other service interfaces (KPI, inventory group, range, report) are being given real members too, so consumers can depend on abstractions rather than concrete classes. IKPIBusinessService exposes an IMembershipReportBusinessService, which is probably this interface, so the reporting calls need to live here. I am adding an expiring-members query over a start and end date, an unfiltered report-model query, both returning IEnumerable<MembershipReportModel>, and a read-only IReportBusinessService property. That needs the ReportServices and AxisCommonModel.Memberships imports.

I am exposing the report service as a property rather than duplicating its methods. That keeps a single owner for the general report logic, at the cost of some coupling. Every implementation and test double of this interface now has to implement the new members, so those still need a look. Tests should pin down whether the expiry range includes both boundary dates. They should also check that members outside the range are excluded and that an empty result comes back as an empty sequence, not null.